In the transition-effect lookup code in MovieStudio.Controls, the local variables that hold a transition's text ID, default text and 96-pixel icon URI are called "handler", even though they are plain data records and not handlers. Anyone reading the constructor loop, GetLocalizedName or GetIconUri96 is misled about what the object is. Please rename these locals so the name matches their role, without changing any behaviour.

Right now the constructor walks the transitions from xEffectManager. For each one it builds a DataElement, fills in TextId, DefaultText and IconUIri96 from the EffectXml, and adds it to m_aEffects under the effect's relative URI. GetLocalizedName and GetIconUri96 each call TryGetValue on that dictionary. On a miss they return "" or null. On a hit they return the localized string or the icon URI. In all three places the DataElement local is named "handler", which wrongly suggests an event handler or some other callable. The type is DataElement, so "element" is the obvious name: it echoes the type without repeating it in full.

This is a rename of locals only. The control flow stays the same. So do the null checks after TryGetValue, the "" and null fallbacks, and the Dictionary.Add call that throws ArgumentException when two transitions share a relative URI, along with the comment that warns about it. Each variable is local to its own method or using block, so nothing outside these methods refers to it and no other file needs to change. I'm keeping the existing naming style elsewhere, such as m_aEffects and IconUIri96, to keep the change narrow. No new test is really needed. Any existing check that a known URI returns the expected name and icon, and that an unknown URI returns "" and null, should still pass unchanged.